When a user-region screen closes itself while work is still running, for example from a save's Completed handler, it loses its host form. Its later calls to hide the waiting layer or show messages then fail with NullReferenceException, and the waiting overlay stays on screen. Once the screen has been hosted, it should keep reaching its last host.

Today OwnerContainer re-evaluates ParentForm as IContainerView on every access. The doc comment already admits this: it is null whenever the control isn't on a form, and every message, waiting and exception helper then throws. That is a problem when a screen closes itself inside an async save's Completed handler. By the time the handler hides the waiting layer, the control has been detached, ParentForm is null, and the overlay it showed is left stranded. I'll cache the last IContainerView seen in a field and refresh it whenever ParentForm still resolves. So a live host always wins, and a detached control falls back to its last host. Requiring callers to capture the container before closing would spread the burden to every screen. Caching here fixes them all.

Edge cases: a control that was never hosted still returns null. I'll update the doc comment to say so. If the control is moved to another form, the newest host replaces the cached one. Other callers that relied on the old null-after-close behaviour still need a look. A test should host a control, detach it, and assert that OwnerContainer still returns the original container. It should also check that the container is null before the control is ever hosted.